The command that creates MEP spaces from rooms in linked models no longer fits the attribute-configuration API the rest of the add-in uses. The settings dialog, the shared-parameter helper, the external attribute definition and the spatial sync manager have all moved on, so this code is out of step with them and probably no longer builds. Bring the space-creation flow back in line with the current configuration types and constructors. Keep its behaviour the same: create key parameters, match spaces to rooms, copy the name and key values, and sync matching attributes.

Right now CreateSpacesCommon holds room and space configurations typed as IAttributeConfigurationPersisted. It passes them into SelectLinkedDocuments as out parameters and then hands them to UpdateSpaceParams, SyncAttributesFromRoomToSpace and WarnUserAboutIgnoredDuplicatesFromDifferentLinks. The dialog's out parameters are probably IAttributeConfigurationExtended now, so the locals and every private method that takes a configuration have to switch to that type. Otherwise the out arguments stop matching. The matcher in SyncAttributesFromRoomToSpace receives these same objects, and I still need to confirm that FindConfigurationMatches accepts the extended interface.

The key definitions come from KeyAttributeDefinition on the configuration. Today they are wrapped in a List of IAttributeConfigurationElementPersisted before going to RevitUtilsExtensions.CreateInstanceSharedParameters. The element type has most likely changed along with the configuration, so naming the old element type is wrong. I'd rather not spell out a new type name at all. An implicitly typed array of the single key definition lets the compiler infer whatever the property now returns. It also works with any IEnumerable parameter on the helper. This happens twice: once for the space key before the existing spaces are indexed, and once for the temporary room key. The order matters, because the comment says the shared parameter must exist before its definition is read, and I keep that order.

In UpdateSpaceParams, the name definition is built with RevitExternalAttributeDefinition. It currently passes a resource key and label from RevitRoomDefinitions.LinkedModelRoomDefinitionNames. The constructor probably no longer takes those two arguments, so I drop them and keep only the built-in parameter, the parameter group and the flag. The read-only check and the value copy for the name should work the same way. If the label was shown anywhere, I need to check where it now comes from.

The key copy path builds a DbFilter from the Galtenix key and the element key value. Then it calls RoomBuilder.GetItemsDefaultAttributes, whose result is declared as IList of Room. I switch that to var, so it follows whatever collection type the builder returns. The Count == 1 guard still works as long as the result exposes Count, which I need to check. The sync manager is currently RevitSpatialElementSyncManager of SpatialDbItem with a false second argument. I change it to use Domain.Room and only the configuration, which probably matches the manager's current constructor. Writing Domain.Room explicitly avoids mixing it up with the Revit Room type.

Bringing in Infrastructure.Extensions and Torvoza.Galtenix.Revit.RevitServices for the extension methods and services this code now needs probably introduces a second DbFilter name. I add an alias inside the namespace that pins DbFilter to Infrastructure.ORM.DbFilter, next to the existing aliases for IExternalAttributeDefinition and Language. That way the filter construction keeps its current meaning without qualifying each use.

For testing, I want to pin down a few things. The key shared parameters must be created on both the space and room categories before indexing. The space key must be written only when the lookup returns exactly one room, and stay unset for zero or several matches. The name must be copied into the space. The duplicate-warning dialog must still be raised for rooms whose key appears in more than one link.